Listing a camera's clip indexes breaks as soon as one index file in storage has bad text content, such as a camera ID that is not a number. One corrupt upload should not hide every other clip for that serial. The bad index should be left out and the valid clips returned as usual.

When the clip listing code reads an index, it first tries FromContentJSON. If that returns null, it calls ParseFileContents on the plain-text content and adds the clip. ParseFileContents probably throws when a field such as the camera ID cannot be parsed. Nothing catches that exception inside the loop, so it ends the whole listing and the caller gets no clips at all. I plan to catch the failure around each text index and skip only that clip. I could instead make ParseFileContents lenient, but that would add a half-filled clip with made-up values. Skipping it keeps the listing honest, and the blob itself stays in storage.

In the existing test, I will upload one more text index through IndexName at start plus three minutes, with "three" as the camera ID. The test should show two things. First, the URL listing now counts 4, because it only lists blobs and does not parse them. Second, the parsed results are unchanged: the clip ordering, the in-progress recording at index 2 with CameraID -1, and the group names yard, porch and null, since the group names probably come from the same parse.